The ad banner manager is only created when the title scene is built. A run that starts straight in the runner scene has no ad manager, unlike a real run. Both scenes should set it up the same way, so whichever loads first provides it.

Right now TitleScene creates the AdManager inline. It adds the object, attaches the "fello" sprite at 48, -28, turns on START_FELLO_STATE, and gives it default icon settings. Its banner settings show at start, centred at the top. RunnerScene builds its camera, sound and fade but never makes an AdManager. So a test that starts in "Runner", then taps ClickTitleBt and expects TitleBase to come up, runs without the manager a real game would have. AdManager probably keeps a static instance_ and survives scene loads, so the first scene to hold it supplies it for the rest of the run.

I'll move the whole setup into one helper next to Fade in Parts and call it from both scenes. Copying the block into RunnerScene would let the two settings drift apart. Because instance_ is static, the test harness has to clear it in Play.Start, or one test's manager would leak into the next. The runner test should check that going from Result back to the title works.